The cluster summary view has a "New Virtual Machine" command and, when storage DRS is enabled, a "New Storage Pod" command. Both refer to their folder method descriptors through a bare `Folder` name, while every other command on the page uses the fully qualified Vmomi metatype path. That bare name is unreliable here: it can bind to something other than the method metatype, which can break the build or the click dispatch. These two commands should reliably use the Vmomi folder metatypes, matching the page's other commands, and should keep opening the New VM wizard and the storage pod dialog.

Today the summary page builds two command lists. The left one registers New VM with a `CommandListItemInfo` keyed on `Folder.CreateVm`, next to Add Host and New Resource Pool, which use `VmomiSupport.MetaTypes.Vmomi.ClusterComputeResource.AddHost` and `VmomiSupport.MetaTypes.Vmomi.ResourcePool.CreateResourcePool`. The right one, behind `ReleaseFeatures.StorageDrs`, registers New Storage Pod with `Folder.CreateStoragePod`. Later the item-clicked handler compares the clicked method `m` by reference, `m == Folder.CreateVm` and `m == Folder.CreateStoragePod`, to decide whether to call `UiCommands.VirtualMachine.NewVM(cluster)` or to find the datacenter and call `UiCommands.Datacenter.CreateStoragePod`.

The trouble is the unqualified `Folder`. In this file, which also uses the managed-object type `ResourcePool`, `ClusterComputeResource` and `Datacenter` by bare name, plus helper groups such as `PrivilegeIds.Folder` and probably a `UiCommands.Folder`, `Folder` most likely binds to the managed-object class or is ambiguous, not to the metatype holder that carries method descriptors. Everything else on the page already avoids that by writing the full `VmomiSupport.MetaTypes.Vmomi` path. I will check what `Folder` currently resolves to, but either way, relying on it is fragile.

The fix is to spell out `VmomiSupport.MetaTypes.Vmomi.Folder.CreateVm` and `VmomiSupport.MetaTypes.Vmomi.Folder.CreateStoragePod` everywhere they appear. I could add a using alias or change imports at the top of the file instead, but that could silently shift the meaning of other bare `Folder` uses in this large file, and it would break the pattern the neighbouring lines set. Full qualification at the four sites is local, clear, and leaves other `Folder` references alone.

Registration and dispatch have to change together. The handler uses reference equality between what the item carries and the descriptor it compares against. If only one side were qualified and the two names resolved to different objects, the clicks would go to no branch and do nothing. So both the two `Items.Add` calls and both `else if` checks use the same qualified expression. The privilege argument for the storage pod item, `PrivilegeIds.Folder.Create`, is a separate name and stays as it is. So do the `new ArrayList()` for New VM, the image indices, and the `StorageDrs` guard.

A test should check that the New VM item on the left side and the New Storage Pod item on the right side of the summary page each carry the Vmomi folder method descriptor that the handler expects. Clicking New VM should reach the VM creation wizard for the cluster. With storage DRS enabled, clicking New Storage Pod should call the storage pod command with the cluster's datacenter. With storage DRS disabled, the storage pod item should not appear at all. It is also worth checking that privilege-based enabling of these items still works, because it probably looks up permissions through the same method descriptor.